The attack animation menu sometimes closes early, before the winner's background has been up long enough for the battle result to be read. It should stay open until 2.3 s after the winner's background appears at 1.66 s, in every battle. Separately, the right-hand rank text's slide should move at a linear pace.

In the branch of AttackAnimationMenu that starts DelayedAttackAnimation with the ranks swapped (initiator's rank passed as the enemy rank), the code also starts a separate CloseAttackMenu coroutine right away. Its timer starts when the menu opens, not when the winner's background appears. That makes this path close the menu on its own schedule, probably ahead of the intended 1.66 s + 2.3 s. I'm removing that extra call instead of retuning its delay. The closing should probably come from one place tied to the animation sequence, and I still need to check where that is. Then a second timer can't race it.

While here, the rank-text MoveTo hash uses the key "ease". iTween probably reads "easetype", so the linear setting is ignored. The test should record Time.time when the menu first shows. After the menu deactivates, it should assert that at least 1.66 + 2.3 s have passed, with the elapsed time in the message.